The failover client should use the backup endpoint while the main one is down and return to main once it is up again, on every cycle, not just the first. Reconnecting the same client after a disconnect must keep this behaviour.

The existing test ends after one round: it checks that main has nothing pending, disconnects the client and stops main. Nothing checks what happens when the same client reconnects and the outage pattern repeats. State left over from the first round, such as a remembered endpoint or a spent retry, could probably leave it stuck on backup. So I extend the test rather than write a new one. With main stopped, I start a fresh backup listener on 17214 and reconnect. Then I start main and expect the client to arrive there. Next I close that accepted connection from the server side, and expect the client to fall to backup and then come back to main again. Each accept gets a 10000 ms wait so a failure shows up as a timeout, not a hang. At the end I stop both listeners. Separately, the transport test needs a short pause after addHost so the channel is listening and knows the host before the peer connects.